After a tap or typed text, the test harness reports the screen one frame too early. On the phone, the following frame comes straight after, and that is the frame where the machine works out the total bet. So tests see a stale Bet/Lines/Total line and a slightly off menu camera position. The harness should report the screen as a player would see it right after the input.

Right now Game handles "type" by calling Engine.Type and then a single Engine.Step. A tap runs Engine.Tap and then one Engine.Step. That one frame takes the input, but machine.Update works out the total before it reads the touch. So the total, and anything else that settles a frame later, lags in what the harness prints. On the phone the next frame follows at once, so stepping a second time matches the device. I want one helper that both tap and type call. It steps once, then steps again unless Engine.quit is set. A second frame after a QUIT would run a game that has already shut down. I'd rather not fix this by reordering machine.Update. The harness should model the device's frame timing, not change the game to suit the harness.

The tests in Jobs should now pin the full status line, not just part of it. They should assert "Bet 2 | Lines 25 | Total 50" after BetAdd and "Lines 24 | Total 24" after LineMinus, so the total is proven current. The extra frame moves the menu camera a little further, so its expected position needs updating to (0.00, 11.97, -26.93). Other tests that assert on exact frame-dependent values probably need a look too.